The chart window's event handlers are hard to read and partly misleading. The handler wired to the resolution drop-down button's Opened event is named as if it handled a selection change, and several handlers name their parameters `a` and `b` instead of the usual sender and event-args names. The bubble hit test in the mouse-move handler also wraps both sides of each comparison in casts to object, which adds noise. The code should say what it does, with no change in behaviour: re-choosing a resolution still works, and hovering over a bubble still shows its tooltip.

At present the constructor subscribes `resolutionDropDownButton.Opened` to a method called `resolutionDropDownButton_SelectionChanged`. That method clears the list box's `SelectedItem` so that choosing the same resolution again still raises the list's SelectionChanged event. The name describes the wrong event, and it reads almost the same as the real selection handler, `resolutionListBox_SelectionChanged`. Anyone tracing the export flow could easily mix the two up. The handlers for both resolution events and `chartUC1_MouseMove` take `(object a, ... b)`. That hides which argument is the sender and which is the event data, and inside the mouse handler it produces lines like `b.GetPosition(...)` and `b.Handled = true`.

I will rename the Opened handler to `resolutionDropDownButton_Opened` and change the subscription to match. The method is only referenced from that subscription here, but I still need to search the rest of the project for any other reference. Then I will rename the parameters to `sender` and `e` in all three handlers and update their uses. Parameter names have no effect on delegate compatibility, so the subscriptions keep compiling. I am keeping the existing `sender is DropDownButton` guard and the cast to `ListBox` on `DropDownContent` as they are. Reshaping them into a pattern-match would be a behaviour-adjacent change, and this pass is only meant to tidy names.

The hit test compares `result.VisualHit` against `bubble.VisualObj` and `bubble.Label`, with both sides cast to object. I want to drop the casts. That changes nothing only if `==` still means reference equality, so I need to confirm the declared types of `VisualObj` and `Label`. WPF visual types probably do not overload `==`, which means the comparison stays a reference comparison. If either member's type were unrelated to `DependencyObject`, the build would flag it, because reference comparison needs the types to be related. A clean build is part of the check.

Edge cases to keep intact: clearing the selection raises SelectionChanged with no item selected. `resolutionListBox_SelectionChanged` already ignores that case through its null check on `SelectedItem`, and that check stays. In the mouse handler, `e.Handled = true` must still run on every path, including when no bubble is hit and when the pointer leaves the viewport and the tooltip border is hidden. Renaming `b` to `e` must not move that line into a branch. Other parts of the project are getting similar naming and redundant-cast cleanup. None of that has to change in step with this file, apart from making sure nothing elsewhere calls the old handler name.

Since the behaviour should be identical, a test should pin down the observable flow rather than the names. Opening the drop-down clears the list selection. Selecting the same resolution twice in a row triggers the export both times, and the intermediate null selection does nothing. Hovering over a bubble's body or its label fills the title text with the bubble's number and name. The mouse-move event is marked handled.